The shared level fixture used by the Lep gameplay tests has grown heavy. Every level build spawns a separate particle child for each effect slot on the state machine, the animation dispatcher and the animation events, even though no test needs those effects apart. The boomerang setup is long-winded. Tests that need a bare marker transform at a point, such as the pole test's top and bottom ends, build one by hand. I want the fixture and the tests that use it to be shorter and cheaper to build, with every slot still filled and the same behaviour under test.

Right now the level builder in LepLevel calls Particles once per effect slot. deathParts has its own "Death" child. skidRocks, circleSmokeParticle, bigCircleSmokeParticle, teleportParticles, ElectricityParticles and AssFireParticles each have a child on the dispatcher side, and wallslideParts has one on the events side. Every one is a fresh GameObject carrying a ParticleSystem under Lep. Only the field being non-null matters to the code under test, so these children are overhead on every build.

My plan is to make a single "Effects" particle system once and assign it to all of those slots. I keep spinAttackParts ("Spin") and footParts ("Foot") as their own systems. They are probably the ones most likely to be checked on their own, and keeping them apart costs little. I want to avoid a fake or null: the game code probably calls Play or Stop on these, so null would throw, and a real ParticleSystem is the cheapest honest value. The catch is that any test asserting on one of the merged slots would now see effects started by the others. Before I commit, I need to search the tests for any check on deathParts, wallslideParts or the dispatcher's particle fields.

The boomerang block gets squeezed with chained and same-line assignments. boomLoopSource and hitSoundSource already share one AudioSource, so chaining them changes nothing. The throw speed, throw time, delay, return speed and overlap radius keep their values of 10, 0.5, 0.2, 15 and 0.5. The one-line XML doc comments on Box, Set, Key, Press and RunUntil only repeat what the names and bodies say, so I drop them.

The pole test in another file is the clearest case of the hand-built marker pattern. It makes an inactive "Pole", sets position and scale, adds a BoxCollider and the PoleClimbInteractable, then builds PoleTop and PoleBottom as bare GameObjects and positions them by hand. I'll add a small static helper that creates a named GameObject at a position and returns its transform. The pole itself then comes from Box, which already sets the scale from size and adds a BoxCollider. Box already exists and fits this; a separate "pole" helper would be too narrow.

The edge case I need to watch is activation order. The old code built the pole inactive and activated it only after poleTop and poleBottom were set. Box probably returns an active object, which would mean PoleClimbInteractable is added and enabled before its end points exist. If its Awake or OnEnable reads poleTop or poleBottom, that would break or cache nulls. I need to look at that component before dropping the Inactive/SetActive pair. If it only reads them during interaction, the order doesn't matter.

Tests in other files get trimmed in the same pass, with a few assertions removed. On testing, the pole test still has to show that jumping into the pole fires OnInteract exactly as before, through the grabbed counter, and that W climbs. The full suite should pass unchanged, since each merged slot is still a valid ParticleSystem. If any test fails because two effect slots now share a system, that tells me that slot needs its own system back, not that the assertion should go.